On the employee master's ESIC tab, updating an existing ESIC record ignores the start month picked in the date picker, so a corrected start date never reaches the database. Edits to the ESIC (and PF) details should save as the OT details already do.

This update method builds the ESIC row with esic_start_date taken from dtEsiStart, falling back to "1900-01-01" when that is empty. It never reads dtpEsicApp, and its comment says outright that a date changed in the picker is not saved here. The cause is that nothing copies the picker value into dtEsiStart before the update runs. Reading the picker inside this method would be one fix, but it would bypass the shared variable. So I am giving the ESIC tab a save handler, btn_saveEsic_Click, modelled on btn_saveOt_Click. It sets dtEsiStart to the first of the month chosen in dtpEsicApp and dtEsiValidUpto from dtpEsicValidity, then calls AddEsic or UpdateEsic.

This method itself stays as it is. Only its comment has to change, so that it names where dtEsiStart now comes from. The empty fallback to 1900-01-01 remains. I still need to check how dtEsiStart is declared, because it is tested with String.IsNullOrEmpty but will be assigned a Date. A test should pick a mid-month date, update an existing ESIC record, and confirm that the stored start date is the first of that month.